The rate popup forgets its state. "Not now" and "Rate now" are not stored, so after a restart the prompt comes back on its own schedule, even for players who already rated. Also, iPhone players get sent to an Android store page instead of the App Store. Both need fixing so the prompt respects player choices and points to the right store.

Right now RatePopup keeps showPopupNum only in memory. RateNow sets it to -1 so the >= 0 check stops the popup, and Cancel sets it to 15, but nothing writes those values out. A restart reloads whatever was stored earlier, so both choices are lost. The fix is to write the "showpopup" key and call PlayerPrefs.Save after the startup countdown changes the value, in RateNow, and in Cancel. Saving at the moment of change is better than relying on a save at quit, because mobile apps are often killed without a clean exit. Rate only picks between amazonRateURL and androidRateURL, so I'll check Application.platform for IPhonePlayer first and open iosRateURL. The Amazon flag only matters off iOS.

The tests should set Application.platform to Android by default. They should check that the prefs file holds showpopup=2 after the first launch and showpopup=-1 after RateNow, and that on IPhonePlayer the itms-apps URL is opened once.